Card, slide and map-object spawning across the game still casts the result of every Instantiate call back to GameObject, either with "as GameObject" or with a C-style cast, even when the prefab passed in is already a GameObject. The casts are noise, and the "as" form would quietly yield null instead of failing loudly if a type ever changed. The spawn sites in the tutorial game manager and the related managers, factories and fields should read cleanly, with the instantiated object typed directly from the prefab, and behave exactly as before.

In the tutorial game manager, the tutorial slide, the stage-3 slide (Tuto3Slide, placed at y -0.06), the unit and magic cards restored from field state, and the cards made in CreateUnit are all spawned with Instantiate followed by "as GameObject". The Tuto3Slide line even wraps the whole call in parentheses only so it can cast before calling GetComponent<NewTutoSlide>(). Other files do the same: EnterTutorial, the search-card path in Logics, GM's TakeCard helper (which uses a hard cast) and its card spawns, SOUMapFactory, and ArcaneGrave.

The casts were needed back when Instantiate only returned Object. Unity's generic overload returns the type of the argument it gets, so when the prefab is typed as GameObject the result is already GameObject and the cast does nothing. The inputs appear to be typed that way: GetAsset<GameObject> says so in its own name, and TakeCard takes a GameObject parameter. For UnitPrefab, MagicPrefab, UnitHandController.CardPrefab, the EpiMaps Map field and the OpenIcons values, I still need to check the declarations. If any of them is declared as Object, dropping the cast would either fail to compile or change the variable's type, so that has to be settled before the edit.

I'm removing the casts rather than switching to explicit Instantiate<GameObject>(...) or leaving the hard casts in place. Inference gives the same result with less text, and with no cast left there is no "as" that could hand back null and surface later as a confusing NullReferenceException at GetComponent. Positions, rotations, parenting and the following GetComponent calls stay exactly as they are, so runtime behaviour should not change. The var declarations in GM and SOUMapFactory will now infer GameObject directly. I'll apply this across all the listed files in one pass so the codebase uses one style, and I'll look for any remaining Instantiate casts elsewhere.

There is no logic to unit-test here. The real check is that the project compiles with no new warnings or errors. After that, a quick play-through should confirm that tutorial stage 1 and stage 3 still create their slides, that field restoration and CreateUnit still spawn cards with their components attached, and that map episodes and icons in SOUMapFactory still appear, with icons destroying themselves after 1.4 seconds.